The Zalo authentication client raises its "Unauthorized: authority server is unavailable" error in six places, and each one spells out the full namespace path to the Unauthorized error code. This makes the throw statements long and noisy, and inconsistent with how the error-code type is normally referenced elsewhere. Please tidy these references so they use the short type name. The thrown exceptions, messages and codes must stay exactly the same; this is a readability cleanup only, with no change in behaviour for callers or for anything that maps these codes to responses.

Right now three methods in the Zalo client each have two failure points. One is a non-success HTTP status and the other is a response that cannot be used after deserialisation. The access-token method, GetZaloUserInfo and GetZaloPhoneNumber all follow this shape. Every one of those six points throws a CoreExceptionModel with the same message, a null third argument, and the code written as GALREVAN.Framework.Models.Code.Unauthorized. The fully qualified path adds nothing at these call sites, so it only makes the lines harder to scan.

I plan to write Code.Unauthorized at all six sites and leave everything else in each throw as it is. The other options the code suggests are a namespace alias or a shared helper that builds this exception. An alias would be clutter for a single type. A helper would be a larger change than a readability fix calls for, and it would alter the stack-trace origin of each throw, so I'm keeping the six throws inline.

The short name only compiles if the file has a using directive for GALREVAN.Framework.Models. That directive is probably already at the top of the file, since CoreExceptionModel comes from there too, but I need to confirm it and add it if it is missing. I also need to check that no other type named Code is visible from GALREVAN.Authentication.Zalo or its parent namespaces. If one is, Code.Unauthorized could bind to the wrong type or become ambiguous, and the full qualification would have been there for that reason. The lowercase parameter named code in GetZaloPhoneNumber does not clash, because C# is case-sensitive and the member access is on the type. The error code itself is unchanged, so nothing else in the project should need to move.

Tests should confirm that behaviour is exactly what it was. For each of the three methods, a stubbed non-success HTTP response and a stubbed unusable body should each produce a CoreExceptionModel carrying Code.Unauthorized and the unchanged message. The successful paths should still return the deserialised models as before.